The collection screen shows wrong progress counts after a single tab is refreshed. Rebuilding one tab resets every tab's "crushed/slots" counter. So after opening, say, tab 2, tab 1's progress text drops to 0 against its slot count until a full rebuild happens. Each tab should keep its own count when another tab is rebuilt. Only the rebuilt tab should be recounted.

The tab 4 view also runs its tab animators after its items, lock and slider state have been set up. It should match the ordering used by the other tabs.

Right now `RefreshAndBuildCollection` sets `amountOfCrushedItemsTotal` and all five per-collection counters (`amountOfCrushedItemsCollection1` to `4` and `amountOfCrushedItemsCollectionX`) to zero at the top of every call. After that it picks which objects to build. The argument 0 builds from `allObjects`, -1 from `colXobjects`, and 1 to 4 from the matching `colNobjects`. Only the chosen objects are counted again afterwards. So a single-tab rebuild leaves every other collection's counter at zero. The existing comment even admits this, and so does the note above the progress text assignment: a tab not rebuilt in the last call shows 0 against its current slot count. Players see "0/12" on a tab they have actually made progress in, just because they clicked a different tab.

The cause is that the reset is unconditional while the recount is selective. The fix is to scope the reset to match the recount. In the full-rebuild branch, where `objectsToBuild` is assigned the same `allObjects` instance, I zero all five counters. In each single-tab branch I zero only that tab's counter, right next to where its old slot children are cleared. That keeps the reset beside the slots it replaces, which reads naturally.

I could instead keep the global reset and recompute every tab's count from its list on each call. But that would rebuild work the method deliberately skips for single tabs. It would also blur the difference between a full and a partial rebuild. Scoping the reset is the smallest change that makes the counts consistent.

I leave `amountOfCrushedItemsTotal` zeroed on every call as it is today. After a single-tab build it will only reflect that tab's objects, so its uses probably deserve a separate look. Arguments outside 0, -1 and 1 to 4 zero no per-tab counter. That seems fine, since nothing is rebuilt for them either. Both comments get updated: the one at the top of the method, and the one above the progress text, which should now say an untouched tab keeps the count of its last build.

In `CollectionTab4`, `IterateCollectionTabAnimators("4")` currently runs after the items, lock and slider state are set. I move it ahead of that setup, before the `hasAccessToCollection4` branch. Tabs 2 and 3 get the same reordering elsewhere. Where the active tab is re-shown, the animator call is likewise moved ahead of the `CollectionTabN()` call. The animators probably touch some of the same objects that the tab setup configures, so running them first lets the tab's own state win. I should confirm that tab 1 and the collab tab already follow this order.

A test should open the collection and then press CollectionTab2. After that it should assert that `collection1progressText` still reads its earlier value, "2/3" in the existing fixture, and not 0 over the slot count. A full rebuild should still zero and recount every tab. The existing assertions on the tab 2 items and the tab 3 lock and slider should keep passing with the reordered animator calls.